Opening settings for an input element in the editor workspace logs two activity messages: the input one and then a generic "IO element" one. Separately, with snapping on, an element being moved snaps using the raw position instead of its newly computed coordinates, so placement lands in the wrong spot.

When settings open for an IO item, the first check sends the input-element activity. The output check that follows starts a new if rather than an else-if, so an input element fails it and falls into its else branch. That branch then sends the generic "IO element" message as well. Turning the second check into an else-if makes the three outcomes exclusive, so each element type logs exactly one message and output elements behave as before. A test should open settings on an input, an output, and a plain IO element and check that each sends one activity with the right text.

In the move code, newPositionX and newPositionY are computed before the snapping block. But the snap rounds `position` and then writes the result over those values, throwing away whatever adjustment went into them. The fix passes a Point built from newPositionX and newPositionY to GetSnappingPoint instead. When shift is held or snapping is off, the computed values still pass through unrounded. A test should move an item with snapping on and assert that it lands on the snap point of its computed location, not of the raw pointer position.